Looking up a node by its code does not return that node's metadata and ACL properly, because the metadata and ACL part of the query is tied to a node id that this lookup never supplies. Fetching by code should return the same metadata and ACL that fetching by id does.

The by-code method builds a batch that selects the node where ApplicationId is @applicationId, Code is @code and IsDeleted is 0. It then appends BuildQueryMetadataAndAcl(), whose selects filter on @nodeId. This lookup only knows the code, so @nodeId is never set here. The batch probably fails, or it returns metadata and ACL rows that do not belong to the node.

I want to leave BuildQueryMetadataAndAcl() alone, since other lookups probably depend on it. I also want to avoid a second round trip to get the id first. So I will declare @nodeId inside the same batch, taking it from a TOP (1) select that uses the same code filter as the node query. If no node matches, @nodeId is NULL and the metadata and ACL sets come back empty. If several live nodes share a code, TOP (1) picks one without a defined order, which needs a look. A test should fetch a node by code and check that its metadata and ACL come back.